The private navigation helper in the wizard form takes a parameter with a terse, abbreviated name. That makes the switch and the error message harder to read at a glance. The parameter should have a clear, full-word name that says what it holds, with behaviour unchanged.

Navigate takes an int that it switches on against the WizardLiteForm navigation constants, starting with NavigateBackward. It runs the matching button handler only when that button is enabled. Any other value falls to the default branch, which throws InvalidOperationException with "Invalid navigation: " followed by the value. The parameter is called dir. In this file that reads as "direction", but it could also be mistaken for "directory". I want to rename it to direction: the signature, the switch expression and the exception message concatenation.

The method is private, so all its callers are inside this class. Renaming the parameter should break nothing outside the method, though I will still check callers for named arguments. Behaviour stays identical, and so does the message text, since only the variable name changes. No test is strictly needed. If navigation tests exist, they should still pass unchanged, including any that assert the exception message.